In the RootDockDebug diagnostics panel, the tree row templates are built by a nested helper class called XamlClosure_1, whose methods are named only by number (Build_31 through Build_48). The table that maps dock interfaces to row builders, and the Windows tab template, cannot be read without looking up which number builds which row. The splitter comment also points at a bare number. I want the helper class and each builder named for the row it produces, so the mapping reads on its own and the right builder is easy to find. The rows must look exactly as they do today.

Today s_treeRows maps each tree interface to a static method on XamlClosure_1. IRootDock goes to Build_31, IProportionalDock to Build_32, and so on down to IDockable at Build_47. IGridDockSplitter is the outlier: it maps to Build_48, which builds a detail view instead of a text row, while IProportionalDockSplitter uses Build_42. The Windows tab's TreeDataTemplate for IDockWindow also reuses Build_31 for its content. The text-row helpers share one shape: a TextBlock bound through TitleOrTypeNameConverter, with the IServiceProvider argument unused. Their doc comments say each one serves its own template, so editing one row's label means editing only that builder. That makes it important to be able to find the right one, and a bare number gives no clue.

The fix is a rename. XamlClosure_1 becomes TreeRowBuilders. Each method is named after the interface it serves: BuildRootDockRow, BuildProportionalDockRow, BuildStackDockRow, BuildDockDockRow, BuildGridDockRow, and so on through BuildGridDockSplitterRow, BuildProportionalDockSplitterRow, BuildToolRow, BuildToolContentRow, BuildDocumentRow, BuildDocumentContentRow and BuildDockableRow. The unclear param argument becomes provider. I could instead merge the identical text builders into one shared method, since the code plainly allows it. But the builder comments say the separation is deliberate, so that one row's label can change on its own. Merging would undo that, so I keep one method per row and only name them.

The entries in s_treeRows must keep their order and their interface-to-builder pairing. The comment says the order follows s_treeNodeTypes then s_treeLeafTypes. More general types such as IDock and IDockable come after their specific subtypes, and lookup or iteration may depend on that, so nothing moves. Nothing moves even where the old numbers were out of sequence, such as the grid splitter listed before the proportional splitter. The IDockWindow template keeps using the root-dock row builder, now called BuildRootDockRow. The name suggests it is only for root docks, but it is the same builder as before. The splitter comment has to name BuildGridDockSplitterRow instead of Build_48.

Outside this file, the partial class that holds the builders is renamed the same way: its declaration, the method signatures, and the comment that used to say "each numbered builder". I still need to search the project for any other reference to XamlClosure_1 or a Build_NN name, such as another partial file, a XAML-side hookup, or reflection by name. Those would fail to compile or quietly break once the old names are gone. The compiler will catch direct calls but not string lookups. I also need to confirm that builders 36 through 48 are renamed in the partial to the exact names this table uses.

Behaviour should not change at all, so a test should pin the mapping rather than the names. For each interface key in s_treeRows, building a row for a sample dockable should produce the same control as before. For most types that is a TextBlock showing the title, or the type name when there is no title. For IGridDockSplitter it is the detail view. A check of the Windows tab template should confirm that a window's layout rows still show titles.